Across the gemini_uwp_bridge projection classes, each interface lookup builds its IID at the call site. It constructs a Guid from a helper call, for example InterfaceIids.ApplicationBridgeStatics(), and the helper naming differs from file to file. That means the same interface ID is produced in scattered, inconsistent ways, and a new Guid is allocated on every lookup. The lookups for the protected, statics and default interfaces should all draw their IIDs from the single shared ABI-level table of interface IDs. Behaviour should stay exactly the same: each lookup queries the same interface as before.

ApplicationBridge resolves three interfaces today. The protected non-virtuals reference is taken from NativeObject.As<IUnknownVftbl>, the statics reference comes from ActivationFactory<ApplicationBridge>.As, and the constructor that takes an IObjectReference narrows it to the public non-virtuals interface. Each one passes new Guid(InterfaceIids.Something()), so the ID is rebuilt from a helper call every time. The other bridge classes (AppSettingsBridge, ColorValueBridge, UWPStorageUtilitiesBridge, UserAvatarBridge) do the same thing with their own differently named helpers. The fix is to point each of these call sites at the matching static field in global::ABI.gemini_uwp_bridge.InterfaceIIDs, such as __IApplicationBridgeStatics.

I could keep the local helpers and cache their Guid in a static field in each class. That would still leave every file with its own source of truth, and the ABI table already exists to serve as the single one. The field names follow the interface names directly, which makes a mismatch easy to spot. The naming is not fully uniform, though: ColorValueBridge's IColorData reference uses InterfaceIIDs.IColorData with no double underscore, so I have to check each name against the table rather than apply a pattern. Once nothing calls the old helper methods, they can probably be deleted, but first I need to search for any remaining callers.

The Interlocked.CompareExchange first-wins publication stays as it is, along with returning the field and the comments explaining it. The ID argument is the only thing that changes. The main risk is pairing the wrong field with a lookup, for example passing the statics IID where the default interface is meant. A test should check that every InterfaceIIDs value used here equals the GUID the old helper produced for the same interface. It should also check that wrapping a native object, calling a static member and reaching the protected interface all still resolve.